The product list page's base class does not line up with the current VelreLor layout API and site header. It still tests the startup mode against an old search-mode name and declares the header WithEvents. The list should still open in search mode when its layout asks for it.

ProductListBase__ sets SearchMode by comparing CXObjectLay.StartupMode to CXStartupMode.csjSearchMode. The employees list compares against CXSearchList instead, and I'm moving both to spmSearch. So the value I can depend on is spmSearch, and the old csjSearchMode name probably no longer fits the enum. I rename only the member and leave the If/Else as it is. That way a layout whose startup mode is spmSearch sets SearchMode to True, and any other mode sets it to False, the same as before.

Header is declared Protected WithEvents As SiteHeader. As far as I can tell, this class has no handler for it. The employees list and the new product and order-detail-colour forms declare it as plain Protected, so I drop WithEvents here to match. I still need to check that nothing in this file uses Handles Header. A test should open the product list with its layout startup mode set to spmSearch and confirm SearchMode is True, then use another mode and confirm it is False.